Uploading a distribution sometimes hands the Uploader different values from the ones entered. A password, user name or folder path that contains backslashes, especially one ending in a backslash next to a closing quote, gets mangled or merged with the next argument under Mono. Every argument should reach the Uploader exactly as typed, so uploads authenticate and find the right folder.

UploadDistribution builds one command-line string for Uploader.exe. It puts each of the eight arguments in double quotes and escapes only embedded quotes as backslash-quote. Mono splits that string with shell-like rules, where a backslash escapes the next character. So a backslash in a value is consumed. A trailing backslash before the closing quote escapes that quote and merges the argument with the next one. The folder is probably safe from the trailing case, because it is made absolute and its trailing separator is trimmed. Passwords and user names can hold anything, though.

The fix is to double every backslash before escaping quotes, in that order, so that the quote escapes added afterwards are not doubled too. Under Mono's rules every backslash is then a simple escape and the value comes back exact. I'll update the summary to say why. A test should round-trip a password containing a backslash, a trailing backslash and an embedded quote, and check that the Uploader receives exactly the eight arguments unchanged.